Every IFC enum wrapper interface, IfcFanTypeEnum among them, declares the same `getValue()` accessor inline. Each file repeats that declaration and its comment. The shared accessor should be declared in one place so these interfaces stay consistent. Callers using `getValue()` through the interface must keep working unchanged.

Today IfcFanTypeEnum declares `java.lang.Enum getValue()` directly in its body, next to the nested schema classes such as `Ifc2x3`, which extend ENUM and implement the interface. The same pattern is repeated in IfcCoveringTypeEnum, IfcLogicalOperatorEnum, IfcCurtainWallTypeEnum and the other enum interfaces. Each copy carries its own slightly different comment, some about returning null when nothing is set. I'll make the interface `partial` and drop the inline declaration. The shared member then comes from a separate part of the same interface, so it is stated once.

The risk is that no other part declares `getValue`, or that two parts do. In the first case callers typed as IfcFanTypeEnum lose the method. In the second the compiler reports a duplicate member. I still need to check that the companion part exists and is also marked partial. The `Implements` and `SourceFile` attributes should probably appear on only one part, since repeating them may not compile.

A test should call `getValue()` through an IfcFanTypeEnum reference on an `Ifc2x3` instance. It should return null before any value is set and the stored constant afterwards.